The dispatcher that loads wearable items and combines them with the body has local names that hide what they hold. The per-item cache of loaded templates and vertex data is called "sorted" even though nothing in it is sorted. The body-part list taken from each item's againstBodyInfo, the list of objects passed to the mesh combiner, and the dot-product values in the vertex adjustment all have opaque names. Please rename these so the code says what it does, with no change in behaviour, as part of a wider naming cleanup across the project.

The dispatcher keeps a static dictionary from you_things to ModifyObject. The first time an item is requested, it finds the item's directory under THDIR, loads the bundle, takes the first object as the template, and stores it. If a "bin" record exists, it parses that into vertex data and attaches it to the same entry. After that it unloads the bundle with false, so the template stays usable for later Instantiate calls. The field is named sortedElements, but nothing sorts it. The comment above it already says it caches the loaded template and vertex data, so loadedElements matches that comment and what the field does.

Every use of the field needs to change together. That covers the ContainsKey check, the first assignment, the Vertices assignment, the Instantiate call, the null check on Vertices and the ForEach over them. The comment that names the field changes too. The field is private static, so the compiler catches any reference I miss inside the class. I still need to check whether anything reaches it by its string name. That seems unlikely for a private field, but I want to confirm it.

In the vertex adjustment, done1, done2 and done are the dot products of the two direction vectors with face3.Normal and their product. When the product is negative, the original position and the current vertex lie on opposite sides of the face plane, and the vertex gets pushed out. Naming them fromSide, toSide and side shows that test. I keep the comparison exactly as it is: strictly less than zero. A product of exactly zero, where one point is on the plane, still leaves the vertex alone.

In the coroutine that combines meshes, bInfo collects the '|'-separated entries from each worn item's againstBodyInfo. Duplicates are removed with Distinct and the result goes to SkinnedMeshCombiner.CombineMeshes. The comment and the field name suggest these are body parts to be left out of the combined mesh. I'll call the list hiddenParts and the per-item split array bodyParts. That reading is probably right, but I should check how the combiner uses that argument before I trust the name. tmps holds DNA.CurrentDNA first and then the worn items' GameObjects. The comment says the body comes first, so the name parts must not suggest any other order. The order of the Add and AddRange calls stays exactly as it is.

I'm not touching the other leftovers here. The known throw when a weight list is short or a RefPosition is missing from DNA.ModifyVertices is out of scope, and so are the scoring in the vertex loop and the unload policy. Changing any of them would mix behaviour changes into a pure rename. The same cleanup is happening in other files, such as the persistent path variables, the column and value lists in the SQL builder, and clearCache. Those are independent, so this file only has to compile on its own.

Because nothing should change in behaviour, a test should show the output is identical. Equipping the same item twice should read its bundle only once and reuse the cached template. An item with vertex data should have the same vertices moved as before. The combined mesh should leave out the same distinct set of body parts, with the body first in the part array. A clean compile of the whole project confirms no compiled reference was missed.